Some local variable names in the radar application's status-bar and drawing code are hard to read. One example is the array `params1`, which holds the formatted status-bar columns. Another is `szfRoutedMapItem`, which is only a width and height built from a rectangle. Names like these make it harder to follow what the code does and to change it later. Please rename these locals so each says what it holds. The behaviour must stay exactly the same: the same strings, the same column order and the same geometry. This is part of a wider readability cleanup across the radar code.

The method that builds the status-bar text allocates a string array sized `_ColumnCount`. It fills seven slots: range, rings interval or "Rings Off", orientation, motion, vector reference with duration in minutes, status, and cursor range/bearing. It returns that array, and any exception goes to `ExceptionManager.Publish`. The array is called `params1`, which reads like leftover scaffolding and says nothing about its contents. Each element is one column of the info bar, so `columns` is the honest name. Further down, a path-building routine makes a `SizeF` from `rec.Width` and `rec.Height` and subtracts `delta` from it to get `inX` and `inY`. The name `szfRoutedMapItem` suggests a routed map item, which this is not. It is just the rectangle's size, so I'll call it `size`.

I could go further and drop the `SizeF` entirely, reading `rec.Width` and `rec.Height` directly. That would change the cast path slightly. Today the float width is cast to int, so I'd have to check that nothing shifts. Keeping the local and only renaming it is the zero-risk choice for a cleanup like this. In the same way, I won't touch the format strings, the `_RingsOn == true` comparison, or the `_Duration/60` integer division. All of these stay exactly as they are.

Both names are local to their methods, so nothing outside needs to follow. I'll apply the same kind of renaming in the sibling radar classes as part of this pass. That includes `flayer` to `layerName`, `rn` to `routeShape`, `r` and `globe` to `marker` and `markerPosition`, and the misspelled `DelCursorChangedLatLog` delegate to `DelCursorChangedLatLon`. One handler name, `OnRadarGZEnabledChanged`, really handles a duration event, so it becomes `OnVectorDurationChanged`. It is wired by its attribute, and that binding probably doesn't depend on the method name. I'll still confirm that before relying on it.

No new tests are really needed. The existing behaviour to pin down is that the returned column array keeps the same length and the same text in each slot for a given range, rings state, motion and status. The generated path's points should also be unchanged for a sample rectangle and `delta`. A build plus a quick look at the status bar should confirm it.